In the monitor mapping view, the code that animates the flat eye tracker into its new position is more verbose than it needs to be. It reads each starting value (canvas left, actual width, canvas top) into a throwaway `object` local and then casts it into a second local. This makes the animation setup harder to scan. The same happens in the geometry helpers that compute the normalized left and right line positions. We want these spots tidied up with the animation behaviour unchanged.

The animation method builds a duration from `animationMilliSeconds`. It then sets up animations for the flat tracker's `Canvas.LeftProperty`, `WidthProperty` and `Canvas.TopProperty`. Each start value comes from `FlatEyeTrackerOnScreen.GetValue(...)` on `Canvas.LeftProperty`, `ActualWidthProperty` and `Canvas.TopProperty`. Each result is first stored as an `object` whose only use is the very next line, where it is cast to `double`. These intermediates (`currentFlatEyeTrackerLeft`, `currentFlatEyeTrackerWidth`, `currentCanvasTopPositionOfEyeTracker`) add noise and nothing else.

I'll fold each cast straight onto the `GetValue` call and keep the existing names for the double locals: `startFlatEyeTrackerLeft`, `startFlatEyeTrackerWidth` and `startCanvasTopPositionOfEyeTrackerValue`. The evaluation order stays the same. So does the unboxing cast: if a property ever held a non-double, the same invalid cast would fire at the same point. I'm keeping the mixed `double`/`var` declarations as they are so the edit stays narrow. The stop values from `XToPixels` are untouched. The clamping of the end top, with its explanatory comment, is also left alone.

The same cleanup applies in the companion helpers `ComputeLeftLineNormalizedPosition` and `ComputeRightLineNormalizedPosition`. Each assigns its result to a local only to return it on the next line. Those become direct returns, and the arithmetic stays identical. No behaviour should change anywhere. Any existing tests of the normalized line positions should still pass as they are. A visual check that the tracker animates from its current left, width and top to the model-derived targets is enough for the view.